The local variable that holds the reflected `Built` backing field of `BiomeExpansion` is named `building`. That reads like a building object or an in-progress flag, not a FieldInfo. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

Right now the code uses AccessTools to look up the private `<Built>k__BackingField` of `BiomeExpansion`. It stores that in a local called `building`. It then sets the field to false, asks `BiomeSpawnPolicy.Prepare` for a layout while `WaitingForLayout` is true, and in a finally block sets it back to true. The name `building` is misleading. It suggests the variable is the state itself, or some structure, when it is really a handle on the field that the try/finally flips. Anyone reading the temporary false/true toggle has to work out what `building` means.

I'll rename it to `builtField`, which matches the property it reflects and says it is a field handle. The rename covers the declaration, the SetValue in the try, and the SetValue in the finally. The restore still sits in the finally, so the false-then-true order and the handling of exceptions stay the same. The name is local, so nothing outside this block needs to change. No new test is needed beyond confirming the code still compiles and spawn-layout behaviour is unchanged.